The code that builds the firework and race scenes should hold what the scene files hold, but it sets things they do not. Fired shells are given a spin. The sky light's intensity is forced to zero when it is made. Every car has gravity switched off, so the karts float instead of settling on the terrain. Several comments only restate the code or describe things that no longer match it. Test scenes built this way then behave differently from the real ones. The wanted outcome is built scenes that match the scene data: cars under normal gravity, shells without added spin, the sky light left as its component sets it up, and no misleading comments.

Today Scenes.Fireworks gives each shell's InitialVelocity an initialAngularVelocity on top of its upward launch and the 10 percent magnitude randomization. It also reaches into the new FireworkLight's light and sets its intensity to 0. Scenes.Race builds each car with Box<Rigidbody> and then sets car.rigidbody.useGravity to false. None of these three are values the scene files carry. They are overrides that crept into the builder, so anything tested against these scenes runs against a different world. The gravity override matters most: the cars are placed half a unit up, and with gravity off they stay hovering there.

The fix is to delete the overrides, not to add matching values to the scene data. Without them, the Rigidbody keeps its default gravity and the shell keeps only its translational launch and the random tilt from RandomRotationAtStart. The sky light is then left to whatever FireworkLight does when it is created. I still need to check that FireworkLight starts its light dark by itself, or that a visible sky light at start is acceptable. Otherwise dropping the zeroing shows up as a lit sky before the first explosion. Cars now falling onto the terrain from their spawn height also needs a look, especially how RaceManager's respawn and the camera behave in the first frames.

Alongside this I am trimming comments that restate the code: the long ones over Fireworks and Race, and the ones in RaceManager's Start and GetLapPosition. The comment over Race shrinks to the one placement fact that is not obvious. In RaceManager I am dropping the explicit false and zero initializers, which are the C# defaults anyway, and in Track the opponents list becomes a target-typed new. CarCamera also changes with this: it stops turning toward its target in LateUpdate and Snap, and now only moves to its spot behind the target. I need to confirm that the camera's orientation is handled some other way in these scenes, because that is a real behaviour change and not just tidying.

A test should build the race scene and check that every car's Rigidbody has gravity enabled. It should check that a shell's InitialVelocity has no angular velocity set, and that the sky light keeps the intensity its FireworkLight gives it. The lap-length and placement checks should stay exactly as they are.